When the emission sheet is refreshed, an exception in any step of clearing the sheet or filling one of its sections (emission data, TS and MP quotes, flows, offers, tap issues) stops the whole update. The sheet-preparation step that normally runs afterwards is skipped. Failures should be logged as warnings so the sheet is still finalised. Separately, the tap-issues section decides whether to widen column P from the participant string instead of the tap issue's own info text. It should decide from the info text.

The update routine logs its start, then takes the used range, clears everything from A21 down to the last used row, and calls the fill methods one after another. Nothing catches errors around these calls. If any fill method throws, for example on bad or missing data, the routine exits before `PrepareSheetAfterLoading` and before whatever follows it. The user is left with a half-built sheet that was never finalised. I want the clearing and all six fill calls inside one try block, with a catch that logs the full exception through `Logger.Instance.Warning`, so `PrepareSheetAfterLoading` always runs.

I'm using one block rather than wrapping each fill method separately. It is simpler, and a failure partway through probably leaves later sections in an uncertain state anyway, so skipping the rest is acceptable. The catch should not rethrow. The goal is to degrade gracefully and keep the message visible in the log. One edge case: `emissionData.MaturityDate` is read inside the block, so if `emissionData` is null, that is now caught too.

In `FillEmissionTapIssuesData`, the check that widens column P to at least 30 tests `participantString` for null or empty. That block concerns the tap issue's info column, so the condition should test `emissionTapIssue.Info`. Otherwise the column gets widened, or not, based on unrelated content. A test should cover two cases. First, a fill method that throws should still let `PrepareSheetAfterLoading` run and should produce a warning log. Second, a tap issue with non-empty Info and no participants should still cause column P to be widened.